The victory thresholds in this mission script are defined once as named values, blueWinVPLevel at 450 and redWinVPLevel at 20, but the wave branch conditions don't use them. They repeat the literal numbers 450 and 20 instead, and the doc comments even warn that any change has to be made in both places. Retuning a win level is therefore error-prone: someone can edit the named value and leave the branch logic still firing at the old numbers. Each threshold should be defined in exactly one place, and every branch condition should follow it. Behaviour at the current values must stay the same.

The class already declares private constants for the two victory levels: blueWinVPLevel at 450 and redWinVPLevel at 20. Their summaries admit that the branch conditions hard-code 450 and 20 rather than use them. I can see that drift in the wave chains. In the first chain, both firstChainWave1's advance branch and branchStep's advance branch compare VPBank.active.BlueVPs >= 450, each alongside its roach-count and timer checks. In the later chain, the win branch is written as !(VPBank.active.BlueVPs < 450). Every fail branch checks VPBank.active.RedVPs >= 20.

The fix is to have those lambdas reference the constants directly. I considered adding another layer, such as a helper predicate like "blue has won", but the conditions combine the threshold with different roach-count and timer terms. A shared predicate would add indirection for little gain. Swapping in the constant is the smallest change, and it makes the constants mean what their names say. Once that is done, the "change it in both places" warnings in the doc comments are no longer true, so I'll trim those summaries to a plain description of each threshold.

I need to keep the comparison semantics exactly as they are. The BlueVPs >= 450 checks become >= blueWinVPLevel. The negated form !(BlueVPs < 450) becomes !(BlueVPs < blueWinVPLevel), which is still equivalent to >=. I'll leave it in its existing shape rather than rewrite it, to keep the edit mechanical. The RedVPs >= 20 fail branches become >= redWinVPLevel. Because the constants are const ints of the same values, the lambdas capture nothing new and the runtime behaviour is identical. Before finishing, I should search the rest of the file for any other stray 450 or 20 used as VP thresholds, such as win-step logic or UI text. Those probably belong to the same set and still need a look.

A test should pin down the boundaries. The blue branches should fire at exactly the blue threshold and not at one below it. The red fail branch should fire at exactly the red threshold and not below it. If the thresholds can be driven through the constants in a test build, changing a constant should move the branch point, which is the property this change exists to guarantee.